When the IL generator sees a memory access at offset 0 of a value-type local that reads the struct's full size, it names the access as the struct's first field. It should instead treat the access as a read of the whole local, so the generated IL reflects a copy of the struct rather than a bogus field load.

Right now, for a memory operand based on a local, I bind the local's type through CallerReferenceClassBound. Then I look for a field at memory.Addend, first with FindObservedGenericFieldAtOffset and then with FindFieldAtOffset. If CanNameGenericBoundField agrees, I return a FieldReference. At offset 0 this always finds the first field. So a whole-struct copy of a value-type local comes out as an access to its first field, which is wrong whenever the access is wider than that field.

I don't want to reject every offset-0 access, because reading or writing the first field itself is legitimate. I'll return null only when all of these hold: the addend is 0, the local is a value type, ValueSize is positive, the candidate field fails AccessFitsField for that size, and ValueSize equals the struct size from X64CallingConventionResolver.GetValueTypeSize. Requiring an exact size match keeps odd partial-width accesses on the existing path.

The null return probably sends the caller down its plain-local handling; that still needs a look. Tests should cover a full-size offset-0 copy yielding no field reference and a first-field-sized read still naming the field.